The app-version settings screen has two problems. It stays in memory after it closes, because the shared store client keeps referencing it through its track-error hook. Its validation message also shows a literal backslash-n where a line break belongs. Both should be fixed so closed screens get released and errors display cleanly.

The activity hooks Instance_OnTrackError onto StoreClient.Instance.OnTrackError. The doc comment says this hook is set up only after OnCreate's async work resumes. Nothing unhooks it. StoreClient is a singleton, so its event keeps a delegate to the finished activity, and every reopened screen adds another subscriber. I plan to override OnDestroy and remove the handler before calling base.OnDestroy(). I pick OnDestroy rather than OnPause or OnStop because the subscription is tied to the whole activity's lifetime, not to whether it is visible. One edge case is the async timing: if the screen is destroyed before the await finishes, the removal runs first, and the later subscription can still leak. I still need to look at whether that continuation should check IsFinishing or IsDestroyed before it subscribes.

In the version validation, the string "\\n" appends a backslash and an "n" instead of a newline. The fix is "\n", and the other messages built the same way probably need the same check. A test should confirm that the error text holds a real newline. It should also confirm that a destroyed activity no longer gets OnTrackError callbacks.